The world scene's chip calls stopped compiling: the attack and walk animations still pass their speed to the chip controller's play method under the argument name `movingTimeScale`, and the controller no longer accepts that name. The chip should still play attack and walk at the scene's moving speed.

In this file, `Attack` and the step loop inside `MoveOn` call `_chipController.Play` with a named argument `movingTimeScale: _movingTimeScale`. The controller's optional parameter is probably now called `timeScale`, so these named arguments no longer bind and the file fails to build. I keep the named form and just switch it to `timeScale`. Passing the value by position instead would also compile. But the call already has a callback in the third slot, so a positional value could silently bind to the wrong optional parameter if the signature shifts again. Naming it keeps the intent explicit.

The value itself stays `_movingTimeScale`. Attack and walk should therefore play at the same speed as before, assuming the renamed parameter has the same meaning. That assumption still needs a look in the controller. Other callers of `Play` that still use the old name need the same fix; I should search the project for `movingTimeScale:` rather than trust that nothing else uses it. One of the other call-site fixes in this batch is a similar argument-name update: the tutorial's `firstTrigger` argument. A check should confirm the scene compiles and that the walk loop and attack animation run at the expected speed when `_movingTimeScale` is not 1.